The contactless helpers in the KioskIII_ctls namespace are hard to read and maintain. The response buffer has an opaque name, and several buffers are allocated only to be overwritten right away. The file carries unused locals (a fallback flag, a hex timeout string, a data-length string, a stray char), discarded return values stored in throwaway variables, redundant casts and `== true` comparisons, and unused using directives. I want these methods cleaned up so the intent is clear and compiler warnings go away. Behaviour must stay exactly the same: the same commands sent, the same error codes returned, and the same side effects on the device.

Three routines work the same way: ctls_retrieveTerminalData, the general activate-transaction routine, and ctls_activateTransactionKIII. Each builds a command with IDTechSDK.Common.grsiP2Command or a related call, sends it through IDTechComm, and reads the reply into a 300-byte array named KTS or kts. The name tells a reader nothing. It is the reply buffer, so I will call it result in all three. The p2cmd arrays are allocated at 100 bytes and then replaced at once by the built command. In retrieveTerminalData I can initialise p2cmd directly from grsiP2Command. In the activate paths I only need to declare it, as long as it is definitely assigned before the Length check and the send. I should confirm that before relying on it.

Much of the code in the activate methods computes values that are never read. alwaysSend copies IDT_Device._allowFallback and nothing uses it. kst, hexTimeout and nums are built from the timeout and then dropped, and Value is a char 0x02 that nothing reads. One point needs care: Convert.ToByte(timeout) in the general path can throw for a timeout outside 0–255. Removing it changes what happens on such input. I will check the callers before removing it, and I will not claim that behaviour stays identical for out-of-range timeouts. The KIII version uses an unchecked (byte) cast, so removing that one has no visible effect. getDataLength is a call into the SDK whose result is unused. I need to check that it is a pure formatting helper before I remove it.

In the burst-mode and poll-mode blocks, setbypassCheck, device_setBurstMode and device_setPollMode are called and their results go into b, code1 and rc, which nothing reads. The existing comment already says these return codes are not checked. Keeping the calls as plain statements makes that clear without changing what is sent to the device, and the calls must stay. I will replace `c.burstMode == true` with `c.burstMode`, and the same for autoPoll. The (byte)0x00 casts are unnecessary because the constant converts implicitly, as long as there is no overload that takes an int. The same goes for (Byte)0xFC and the enum-to-enum cast around WAITING_FOR_LISTEN_RESPONSE.

Some alternatives are possible but I will not take them now. I could check the burst and poll return codes. I could merge the two nearly identical activate routines. I could factor the shared reply parsing (the FD check, the FC/FE check, getIDGError) into a helper. Each of these changes behaviour or widens the scope of the change. The goal here is readability with the same semantics, so the logic stays as it is and only names and noise change.

The parsing in retrieveTerminalData must come through unchanged. That covers the offset of 6 when result[6] is 8 or 32, the status byte at 1 + count, and the little-endian length made from result[2 + count] plus result[3 + count] * 256, copied from 4 + count. Dropping the redundant parentheses does not change precedence. The using directives for Linq, Win32, Cryptography, IO.Ports, Net.Sockets and Concurrent look unused in these methods. The compiler will show whether anything else in the file depends on them.

For tests, I want to pin down the terminal-data parser. One case is a normal reply with count 0 and a length of 0x10 0x01 giving 272 bytes. Another has the shifted layout with 8 or 32 at index 6. Another has a nonzero status routed through getIDGError, and another is the two-byte reply starting with zero, which gives CMD_NOT_AVAILABLE. For the activate paths, tests should check that -3 maps to WAITING_FOR_LISTEN_RESPONSE, that FD, FC and FE replies cancel the wait and return the IDG error, and that burst and poll mode are still turned off when they are enabled.